The self-referencing hierarchy page of the GridEX table designer has fallen out of step with the runtime. Its hierarchy mode and parent-root mode values no longer match the names the table exposes: child tables are now `HierarchicalMode.UseChildTables`, and a fixed root value is `ParentRootMode.UseParentRootValue`. Its parent-root value field also uses a one-off editor with an unclear name instead of the filter value editor used in the rest of the designer. The page should build against the current names and read and write the root value the same way as other GridEX filter values. Users should see no change in behaviour.

The page loads the table's settings into its controls and writes them back on accept. On load, a switch on `HierarchicalMode` checks `radioButtonRecursiveHierarchy` for `SelfReferencing` and `radioButtonManual` for `Manual`. The stored `ParentRootValue` goes into `colorEditParentRootValue`, a field of type `JNSA`, through `SetValue`. It is loaded even when the mode does not use it, and the group box then stays disabled. On save, the manual radio maps back to `Manual`. The root value is read with `GetValue` only when `ParentRootMode` is `SpecificValue`, and is set to null otherwise. The combo's change handler enables `groupBoxParentRootValue` under the same `SpecificValue` condition.

The problem is naming, not logic. The enum members the designer refers to are being renamed so they say what they do. "Manual" really means the hierarchy comes from child tables. "SpecificValue" really means the parent root value is used. Once the runtime names change, every reference here breaks. The root value editor also needs to match the rest of the designer. `JNSA` is an unclear name with a plain `SetValue`/`GetValue` pair. The designer's filter value editor, `FilterValueEditorControl`, reads and writes GridEX filter values through `SetGridEXFilterValue`/`GetGridEXFilterValue`, so the root value should be handled the same way as other filter values.

I swap the references in place rather than add compatibility aliases on the enums. Two names for one member would leave this page, and anything else, free to keep using the stale name, and the duplicates would show up in the property grid. The field keeps its name `colorEditParentRootValue`, both at its declaration and where `InitializeComponent` creates it. Only its type and the two calls change, so the layout code stays the same. The radio-to-enum mapping, the null-clearing rule and the enable/disable rule keep the same shape and only point at the renamed members.

A few edge cases matter. A root value stored while the mode was something other than the fixed-value mode still has to load without error into a disabled editor. I need to confirm that `SetGridEXFilterValue` accepts null and values of whatever type the column holds, as the old `SetValue` did. Saving under any other mode must still clear the value to null whatever the editor holds. Other code that uses the old member names or `JNSA` still needs a look: runtime serialization, other designer pages, and possibly persisted markup that spells out `Manual` or `SpecificValue`. Markup like that would probably need a migration note or a converter.

A test should round-trip the page. Open it on a table in `UseChildTables` mode and on one in `SelfReferencing` mode, confirm the matching radio is checked, accept, and confirm the mode is unchanged. With `UseParentRootValue` and a value entered, the value should persist. Switching to another parent-root mode should null the value and disable the group box. Reopening the page should show the stored value still loaded into the disabled editor.